When a photo album file is refused, the caller only learns that loading failed. The message points to an error log and lists possible causes without saying which one happened. Callers want the actual failure reasons, including a missing header, so that refusals can be diagnosed without digging through logs.

Today the loader builds a fresh XpaProvider and calls LoadDataFromFile. Any error that provider reports through its OnXpaErrorMessage event goes nowhere, because nothing subscribes to it. Later, LoadXph reads XphHeaderDataBlock and compares its Tag against 59493u. If the block is null, that comparison dereferences null instead of rejecting the file. If the tag is wrong, LoadXph returns false without saying why. The data provider already exposes OnParameterHandlerError, and the app's ShowAlbum can subscribe to it and collect the messages. So I forward the provider's messages by subscribing OnParameterHandlerError to OnXpaErrorMessage. I don't wrap them in a second event or keep a separate error list. Forwarding only works if the two delegate types are compatible, which probably holds since both carry a single string.

I treat a null header the same as a wrong tag, and in that case I raise "No photo album header block". Other early-return paths in LoadXph probably still need matching messages, which is likely why further files change. ShowAlbum should join the collected errors into its exception text. A test should load a file with no header, or with a bad tag, and assert that the message appears without any exception other than the expected refusal.